Saving and loading vectors and boxes as text is awkward in the current code. Callers have to pass values into module functions such as GetSaveString(v) and Vector2FromString(text) instead of calling them on the value or string, which is what the rest of the project is moving to as it adapts to renamed library members. I want these helpers usable in instance-call form, while old-style module calls keep working.

The Extensions module in the Math namespace defines GetSaveString for Vector2 and Box, plus BoxFromString and Vector2FromString. They are plain module functions, so any code written as V.GetSaveString() or Text.Vector2FromString() will not compile. Marking both GetSaveString overloads and Vector2FromString with System.Runtime.CompilerServices.Extension fixes this. They already live in a Module, and their first parameter is the receiver type, so nothing else is required. Extension methods stay callable as ordinary module functions, so existing call sites keep working. I leave BoxFromString unmarked for now. The save format does not change: "X, Y" for vectors, four comma-separated values for boxes, parsed by splitting on commas with Single.Parse.

Because code now imports and refers to this Math namespace more, a bare Math.Round elsewhere probably resolves to it instead of System.Math. The grid code in Gaming.AI needs System.Math.Round spelled out, and other bare Math references still need a look. A test should round-trip a Vector2 and a Box through GetSaveString and back, including the space after each comma, and call the extension form directly.